The TinyWallet component reloads its authentication state several times for a single login once it has been re-rendered with new parameters. That means redundant auth lookups and re-renders. It should reload exactly once per login event however often its parameters change, and never after it is disposed.

Today OnParametersSetAsync attaches ReloadAuthState to WalletUpdateHandler.OnLogin at its end, after resolving the selected chain. OnParametersSetAsync runs on every parameter update, not only the first render. So each time a parent changes something like Rounded, another copy of the same delegate is added. One login then fires ReloadAuthState once per parameter set. Dispose probably removes the handler only once, so extra copies would stay attached to the handler and keep reaching a dead component. The fix is to subscribe in OnInitializedAsync next to OnUpdateCalled, since that runs once per instance. I also update the comment there to say that Dispose unsubscribes both. I could instead guard the subscription in OnParametersSetAsync with a flag, or unsubscribe before subscribing again, but initialization is the natural place and matches the existing handler.

For the test, I add a StateReads counter to FakeLoginProvider and increment it in GetAuthenticationStateAsync. I render the component signed in with Web3Auth and re-render it twice with different Rounded values. Then I record the read count and invoke the login on the component's dispatcher. The count should go up by exactly one. After disposing the components and invoking the login again, the count should not change.